Our Intl implementation ignores locale defaults for calendar and numbering system. A Thai DateTimeFormat should format 14 July 2023 as "14/7/2566" and report calendar "buddhist", while "th-TH-u-ca-gregory" should give "14/7/2023", calendar "gregory", and keep that tag as its resolved locale. An Egyptian Arabic NumberFormat should print "١٬٢٣٤٫٥" with numberingSystem "arab", while "ar-EG-u-nu-latn" should print "1,234.5" with "latn". The ICU platform formatters should give the same defaults, and their formatToParts output should name the right fields. Scripts that use these locales get Western output today.

The Intl tests already check DateTimeFormat in de-DE and en-US and NumberFormat in de-DE and en-US. All of these locales use the Gregorian calendar and Latin digits, so they never show whether the locale's own default calendar or numbering system reaches the formatter. The platform back-end test configures PlatformNumberFormatterICU with an explicit "latn" and PlatformDateTimeFormatterICU with explicit "gregory" and "latn". So it never asks the back-ends what a locale's default calendar or numbering system is. It also never looks at the attributed iterators that FormatToParts returns.

I want cases where the default differs from Western output. For dates that is th-TH, whose default calendar is "buddhist", on a fixed instant, 2023-07-14 12:00 UTC, which I add as a second constant next to Time. With timeZone UTC, July 14 2023 is 14/7/2566 in the Buddhist era. With the "-u-ca-gregory" extension it should be 14/7/2023, resolvedOptions().calendar should be "gregory", and the resolved locale should keep the extension as "th-TH-u-ca-gregory". For numbers the case is ar-EG, which should format 1234.5 with Arabic-Indic digits and separators and report numberingSystem "arab". With "-u-nu-latn" it should give "1,234.5" and "latn". I check value and resolved option together in one tuple assertion, so a failure shows both values at once.

The fault is probably where the calendar or numbering system is resolved. When no option or extension is given, the code most likely falls back to a fixed "gregory" or "latn" and does not ask the platform for the locale's default. The tests reach that fallback through GetDefaultCalendarName and GetDefaultNumberingSystem on the ICU back-ends, with FixedLocale and LocaleObjectICU for th-TH, th-TH-u-ca-gregory, ar-EG and ar-EG-u-nu-latn. They also call Configure on the number formatter with an empty numbering system and expect Arabic digits. The empty string should mean "use the locale default", not "latn" and not an error. That rule in the back-end still needs checking and probably needs fixing. A nonempty extension must still win over the locale default.

For the parts, I run formatToParts on the platform objects themselves instead of only going through the JS-facing FormatToParts. I add a small helper that walks the attributed character iterator run by run. It starts at First, steps with SetIndex(RunLimit) until Index reaches EndIndex, and maps each attribute key through the formatter's FieldToString. The number case uses fraction digits 0 to 3 on -1234.5 in de-DE and should give minusSign, integer, group, integer, decimal, fraction. That matches the sequence the JS-level test already expects. The date case is en-US with numeric month and day. Literal separators have no recognised ICU field, but the helper names only the attribute keys it finds in a run, so each literal run must still carry an attribute that FieldToString turns into "literal". This checks that the mapping handles runs without a recognised field.

To avoid repeating the long Configure argument list, I wrap the date formatter configuration in a local function that takes the locale, month and day. The existing en-GB "02/01/2021" and H23 checks then stay the same through that helper.

The tests depend on the device's ICU data for th-TH and ar-EG. The Arabic separators I expect are U+066C and U+066B. If the platform's CLDR version changes those, the expected strings change too. The implementation side, which includes resolving defaults, honouring extensions in resolvedOptions and the literal mapping in FieldToString, lives in other files and needs the matching edits.